The multi-dose (dispill) list screen has no automated coverage. It lets staff pick a nursing home, generate a list of that home's patients and their MAR prescriptions, print, and export to a spreadsheet. None of that is checked today, so a regression in grouping, timing formatting, dosage form, the "no record selected" guard on printing, or the export file could ship unnoticed. I'd like the nursing home cycle test class to also cover this screen end to end, from seeded data to the exported file. The class description should say that it covers the screen.

The test class covering the nursing home cycle screens currently exercises the cycle fill calendar, its patients, and the cycle dates calendar. Its existing tests seed rows through raw SQL via Scalar, open the form, drive it with Get and Call, and capture message boxes with Popups. The DispillMultiDose form is not touched anywhere in it. Since it is a nursing-home screen too, this class is the natural home. The summary comment needs widening to mention the multi-dose list.

For the seed I need the minimum the report probably joins on. That means a home with Status 1, and a patient in that home. It also means a drug whose Unit_Of_Measure is '1201', which I expect the form to render as "TAB". Then an RX_Process row with PrintOnMAR and IsTreatment set, and a Rx_PatientProfile link. I give the Rx a random six-digit RxPrintID and the names a Unique suffix so parallel or repeated runs don't collide. I'm guessing the report filters on some of these flags. If the list comes back empty, that is where I'll look first.

The output appears to group by patient: a header row carrying the patient name in the DrugName column, followed by detail rows. So row 0 should hold "DOSE u" and row 1 the Rx. The Timings value is stored with empty slots, ',08:00,,,20:00,'. The screen should collapse it to "08:00,20:00", and that cleanup is worth pinning exactly. I'll also check that Print with no selection gives the "NO RECORD SELECTED..!!" message. I compare case-insensitively by upper-casing, since I'm not certain of the casing this form uses.

Export is the trickier part. The file name probably includes a timestamp, so I can't predict it. Instead I note the time a second before clicking. Then I look in ClsGeneral.ExportFolder for DispillMultiDose_*.xls files written since then, and require exactly one. Single() also catches the case where export writes nothing or writes twice. Reading the file as text and looking for the Rx number checks that the data actually went out. It doesn't depend on the exact sheet format. I also need the export to raise no popups, which means it should not prompt for a path in tests. That is worth confirming when I run it.

Selecting the home means setting SelectedValue to a long, matching what the combo's value member likely holds. Showing the form must also produce no popups. No production code changes are needed. This is purely test coverage, and the new file-system calls need System.IO and Linq, which the class probably already imports.